Running several interpreter evaluations at once, each defining a procedure with `f←{...}`, can fail: the procedure-definition cache is shared across all threads and contexts with no protection. Concurrent background evaluations should define procedures reliably, without corrupting that shared state or throwing.

InterpretProcedureDefinition caches compiled procedures in the static UserProcedures dictionary, keyed by Node. It does a TryGetValue, builds a UserProcedure on a miss, and calls Add unless the context contains UserProcedure.ThisFunctionName. The doc comment says outright that this is a plain Dictionary shared by every thread. Two evaluations racing on it can corrupt its internals. Add can also throw when a key gets inserted between the lookup and the insert. I'll take a lock on UserProcedures around the whole lookup, build and add, so the check and the insert happen as one step. I'll also update the doc comment to say every use holds the lock.

I could switch to ConcurrentDictionary, but the conditional insert that skips nested definitions doesn't fit GetOrAdd neatly. A lock keeps the logic as it is. Building the procedure inside the lock serialises definitions, which seems acceptable. A test should run several parallel workers that define procedures in fresh AplSpace instances and assert that no exception is collected.